The red-packet cash-out screens have three faults. The amount sent in a withdrawal request can be one cent short. The cash record popup shows the current withdrawal limit where it should show the recorded amount. Closing the record popup animates the wrong panel. Users should see and send correct amounts, and the popup should close cleanly.

When the player submits, I currently build CGRedPackDraw with (int)(playerMoney * 100). That cast truncates. Because playerMoney is floating point, a value like 0.29 can come out as 28.999… and end up as 28 cents. Rounding with Math.Round before the cast fixes that, and the integer cents field the message expects stays the same. The record popup builds its amount text from canGetCashLimit, which is the current limit and not this record. I will take lastCashRecord.cashNum and divide it by 100f. This probably assumes cashNum is stored in cents, like the draw request, and I still need to check where that field gets filled.

The close handler runs ObjShowAnim on cashTipsObj, but it deactivates cashRecord when the animation completes. The open path animates cashRecord.transform, so closing should tween that same transform. A test should send amounts like 0.29 and 1.15 and expect 29 and 115. It should also check that a record's own amount is displayed, and that closing hides cashRecord without touching cashTipsObj.